Opening the settings screen from a machine or from the lobby currently depends on loading a prefab by name through the resource manager and finding a settings component on it. The game's settings screen is the video poker settings screen, which should be the one used for both entry points. Opening settings should route there directly, with the existing Create and CreateLobbySettings calls keeping their signatures so callers don't change.

Right now SettingsScreen is a MonoBehaviour whose two public entry points both go through a private helper. The helper loads either "SettingsScreen" or "SettingsScreenLobby" via ResourceManager.sharedManager.LoadPrefab and instantiates it. It pulls the ISettingsScreen component off the instance, calls Construct with the what's-new flag, and parents it under the given GameObject. That indirection only works if a prefab under that name carries the right component. The game's actual settings screen is VideoPokerSettings, so I want both entry points to hand straight off to VideoPokerSettings.Create and VideoPokerSettings.CreateLobbySettings. Both need to exist with matching parameters, and I still need to confirm that.

VideoPokerSettings keeps no what's-new state, so hasWhatsNewButton stays in the public signatures for existing callers but is no longer passed on. The doc comment should say so, so nobody thinks the flag still does something. With no instance behaviour left, the class can become a static class rather than a MonoBehaviour. I need to check nothing attaches SettingsScreen as a component or uses GetComponent for it, because that would break. The instantiation and parenting now belong to VideoPokerSettings, which I still need to confirm. A test should check that both entry points return a VideoPokerSettings-backed ISettingsScreen parented under the given object, and that the lobby path uses the lobby variant.